Opening the Modbus register dialog for a coil shows the wrong state: an energized coil comes up as "De-Energized" and the reverse. Pressing OK without touching anything then flips the coil. The dialog should open showing the coil's current state, so OK alone leaves it unchanged.

In FormDialogModbusRegister, comboBox1 holds two entries, Language.Name(265) followed by Language.Name(266). The constructor sets SelectedIndex to bValue ? 0 : 1, so true selects the first entry. The reported behaviour suggests the first entry is probably "De-Energized" and the second "Energized", which means the preselection is inverted. I still need to check that the OK handler treats index 1 as true. If it does, only the preselection is wrong, and swapping the ternary to bValue ? 1 : 0 fixes it. I prefer that to reordering the items, because reordering could disturb whatever maps the chosen index back into the register. The constructor's summary says bVal selects the first entry, so it has to say second.

A test should build a coil, open the dialog with true and with false, and check that comboBox1.Text reads "Energized" and "De-Energized" respectively. That pins the behaviour to the localized labels rather than to index numbers.